Some fields on the uchiwake (breakdown) data contract cannot hold the values the data actually has. The display number, total category and uchiwake attribute category cannot be empty, so a missing value turns into 0. The parent uchiwake number cannot hold numbers beyond the int range. Both give wrong tree and display data, and the contract should carry these values as they are.

Today DISP_NO, KEI_KBN and UCHIWAKE_ZOKUSEI_KBN are declared as plain int on this DataMember class. A missing value cannot be told apart from a real 0, and a null coming over the wire probably either fails to deserialize or silently becomes 0. OYA_UCHIWAKE_NO is int? even though it refers to another uchiwake's number, which is probably stored as a long elsewhere, so large numbers cannot fit. I will make the three category and order fields int? and widen the parent number to long? so it matches the key it points to. I am not adding a sentinel value instead, because null already means "not set" to callers and to the serializer.

Making these fields nullable will break callers that assign them to int or do arithmetic expecting int. I still need to search the client and the service for such uses and add explicit defaults or .Value where the meaning is clear. Sorting by DISP_NO with OrderBy puts nulls first, which callers should expect. A test should round-trip an instance with these fields null and with a parent number above int.MaxValue, and check that both survive unchanged.